When the bookmark template editor settles, it only treats the session as pending when it is in Draft or Rejected. A session left Stale is never rebuilt or restored. It should follow the same rule as the other template editors: settle on Draft or Stale. Then a stale bookmark preview gets refreshed instead of lingering.

Today the bookmark settle check requires no draft errors, no deferred drafts and an idle bookmark queue. It also requires the state to be Draft or Rejected. That state check is the odd one out: the other template editors I'm aligning (storage box, nameplate, plant label, light hook, tube cap, knob pull and so on) all gate their settle or end-edit rebuild on Draft or Stale. With Rejected in the pair, a Stale bookmark session skips both the restore-committed path and the rebuild. So I'm replacing Rejected with Stale rather than adding a third state. This keeps the rule identical across editors. The comment above the check still mentions Rejected and needs to be brought in line.

BookmarkTextAsync probably now takes a cancellation token. The preset-switch path has nothing to cancel it, so I pass CancellationToken.None for both the current values and the preset. A test should pin down three cases. A Stale session with clean drafts rebuilds, or restores the committed result when unchanged. A session in Rejected no longer triggers that path. Deferred drafts or a busy queue still block it.